The lucky-roll mission item code has misspelled local names and a misspelled click handler: `onjList`, `lableList`, `OnClickEchange`. They make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same: the same objects get wired up and clicking still plays the sound and runs the exchange.

In `InitInspector`, `LuckyRollMissionItemNew` takes the attribute list and pulls the game object list into a local named `onjList`, then the labels into `lableList`. From these it assigns `m_RewardGrid`, `m_RewardObj`, `m_LingQuBtn`, `m_YiLingQu`, `m_NoLingQu` and `m_Dic` by index. It then hooks the first `UIButton`'s `onClick` to `OnClickEchange` through an `EventDelegate`. The typos are purely cosmetic, but they make grep for "label" or "Exchange" miss these spots. I'm fixing the same kind of typos nearby, such as `daliyMissionLst` in the data class.

I'll rename the two locals and the handler, and keep every index and assignment as it is. The delegate is built from a method group here rather than hooked up by a string name in the editor. That means renaming the private method and its single reference should keep the compiler happy. I should still check that nothing else refers to `OnClickEchange` by string, for example a serialized EventDelegate or a SendMessage. No logic changes, so I won't add a test. The check is that the project compiles and that clicking the button still plays sound 22021 and carries on as before.